The unit-system enum members are referred to by many inconsistent names across the code base, such as Metrique_kN, Metrique_MN, SI, METRE1, International and ImperialSystem. The members should be referred to by the single naming scheme the localizer keys already use, MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and Imperial. The options form, the charts, the codecs and the tests should all agree, and the project should build.

This form's options setup refers to EnumUnitSystem.Metrique_MN and Metrique_kN in three places. The first is where the MN choice is dropped from ctlUnitesRadio under the Miverix program. The second is where the radio is forced to kN and disabled in the restricted branch. The third is the check that re-runs CheckIntegrity and the units handler when the project's UnitSystem is not kN. The enum is standardising on MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and Imperial, which match the localizer keys, so these French-style names have to go. I map Metrique_MN to MetricSystem2_MN and Metrique_kN to MetricSystem1_KN. The logic stays exactly as it is, so this is a pure rename here.

Other files need the same treatment. That includes the chart bound helpers, the codec default, the default unit getter, the unit label switches and the creation-dialog test. Each old alias there (SI, UnitSIV4, International, METRE1, METRE2, Metric_kN) has to be mapped to the member it meant. Where the meaning is unclear, I check the surrounding intent rather than guessing. A good test is one that asserts the default project unit system equals MetricSystem1_KN, and that the restricted branch leaves the radio on kN.